Components added from code with AddComponent have array fields that are left null: StructureLoader.Structures, the preference components' defaults and the digging component's digSounds. Tests and the code that builds scenes in code must assign empty arrays by hand, or the components fail. Freshly added components should work without that setup.

Right now the test setups in GameJobsTests and WorldTests set structures.Structures, invert.defaults, distance.defaults and d.digSounds to new empty arrays after AddComponent. The cause is probably that these public array fields are only filled by serialization when the component comes from a scene or prefab. A component created at runtime leaves them null, and the code that loops over them then fails. The scene builder in Start probably routes every component through its Add<T> helper for the same reason. I would rather have each component start with empty arrays itself, through field initialisers or by treating null as empty, than keep a helper or test boilerplate that every caller has to remember.

Once the components cover this, I can drop the manual assignments from both test files and replace the Add<T> calls in Play with plain AddComponent. I still need to check whether Add<T> does anything else before I remove it, and whether other array fields have the same problem. A test should add StructureLoader, BoolPreference, IntPreference and the dig component without setting any arrays, then run their normal paths without a null reference.